RobotJoint can't be instantiated or moved into another coordinate frame today. Its transform method has no body, so a joint axis (angular velocity, zero point, linear velocity and limits) can't be expressed in a different frame. That blocks kinematics code and tests that need joints in base or tool coordinates.

Right now RobotJoint is abstract and GetTransformed is an abstract method. Any caller has to subclass it just to get a joint moved into another frame, and nothing in MyMath gives a default. The Twist constructor takes a RobotJoint, so making the class concrete with a working transform lets joints be created and moved directly. I'll keep GetTransformed virtual so any specialised subclass can still override it.

The math is the usual adjoint of a screw axis. The angular velocity rotates through rigidTF. The zero point is rotated and then shifted by the translation, using TranslateVec3f as p. The linear velocity is rotated and gets p × ω added, where ω is the already-rotated angular velocity. The bottom and upper limits carry over unchanged. This relies on rigidTF * vector applying only the rotation, which is how Frame.Transform uses it too, but that still needs a check. A test should transform a known revolute axis and confirm that v' = Rv + p × Rω and that the shifted point is correct. It should also cover a pure translation, where ω is zero, since Twist now handles that case.